The present box scene does not build. It refers to sound, task-status, server-result, retire-state and delete-request names that do not match what the shared audio and networking enums currently declare. Neighbouring scenes such as the farm and horse-mixing screens have the same kind of drift. I want the box screen to compile again against the current definitions and keep its intended behaviour. That means the right click and notice sounds, reacting when a fetch or receive finishes successfully, skipping retired horses, and flagging a present for deletion when that is requested.

Scene_Box drives the present box. It sets button sounds from the AudioDB, polls a TaskBase for the fetch, receive and delete requests, and filters horses during the bulk-receive path. Every place where it touches a shared enum uses a member name that does not line up with what the rest of the project uses now. For sounds it asks for AudioDB.System.Return, Ok, Cancel and Caution. It waits for TASK_STAT.COMPLETED, checks SERVER_RESULT.SUCCESS, compares against HorseData.RetireState.RACING, and assigns ReceivePresentReqPacket.DELETE_REQUEST.REQUEST. The other scenes being brought back in line use AudioDB.System.ok, cancel, kettei and window_open_a, TASK_STAT.STAT_DONE and SERVER_RESULT.SERVER_RESULT_OK. So the box scene is simply out of step, and it probably stops the whole project from compiling.

The fix is to point each reference at the member with the same meaning. The close button's "return" sound and the dialog's left-button "cancel" sound both become AudioDB.System.cancel. Confirm actions become ok. The caution sound played before the confirmation popup becomes kokuchi, which I take to be the notice chime. Sibling code passes these as (int)AudioDB.System.x to db.get, so I'll add the same cast here instead of relying on an overload. The four task loops compare GetStat() against STAT_DONE, and the reply checks use SERVER_RESULT_OK. That keeps the existing success branches exactly as they are.

Two references have no named replacement that I want to depend on. The retire check currently skips an item when it is not in the racing state. Elsewhere mRetired is treated as a plain number, and zero probably means still active, so I'll compare against 0 directly and keep the condition's direction: skip when mRetired is nonzero. The delete request field just needs the value the server reads as "delete". That is 1, so I'll assign 1 instead of casting a nested enum that doesn't line up. I could add the missing enum members back to the shared types, but other scenes are already moving to the current names. Adding aliases would leave two vocabularies for the same values, so I'd rather conform.

The edge cases are in the semantics, not the syntax. If STAT_DONE fires for failed requests too, the inner SERVER_RESULT_OK check still guards the success path, and the existing else branches keep handling errors. The sell-horse test task only checks STAT_DONE, and that stays the case. I need to make sure kokuchi really is the intended warning sound and not a different cue. It's also worth checking that no other AudioDB.System index in this file is still missing a cast.

Other files need the same treatment. Scene_Farm, MixHorseSelect and MixHorse are getting their sound, quest, object-type, sex-type and server-result names corrected in the same way. Scene_Farm is also dropping BridaFen using-directives, and MixHorseSelect now passes a default to GameStatic.getPrefInt. Anything else that still uses the old names should get a look, or the build won't go green.

To verify, the first test is that the project compiles. After that I want to confirm a few behaviours. The close and cancel buttons play the cancel sound, and confirm buttons play ok. Opening the box fetches and lists presents once the task reports STAT_DONE with SERVER_RESULT_OK. Receive-all skips any horse whose mRetired is nonzero or whose mUniqueID is 0. A delete request goes out with mDeleteRequest set to 1 and removes the entry on success.